The ASF wire enums in the PrxNetClient transport cover only the handful of codes the current client sends or expects: the medium-start, index, time and tick messages, a few system-control notices, and a single medium-control request. A full viewer or stream-application session has to stop and abort media, request connection and application options, and react to end-of-session, non-fatal errors, version detail, host messages, viewer-joint changes, compression, control grants and protocol notices. None of these can be named today. Every code the protocol defines should be named, so both sides of a session can send and recognise them.

Today the message-type enum stops at ASFMSG_MEDIUMSTART (0xFB), then jumps to ASFMSG_TIME (0xFE) and ASFMSG_TICK (0xFF). SYSTEM_CONTROL_SUBCODE has only 64, 65, 66 and 68 among the FYI notices, plus the play-position and play-limit setters at 80 and 81. MEDIUM_CONTROL_SUBCODE holds just SUBCODE_MED_REQ_START = 1. The new session classes need more than that. The data writer sends MEDIUMSTOP and SET_COMPRESSION. ClientSession raises FyiNonFatalError and FyiVersionDetail and handles end-of-session, control-id and host-message notices. ClientApplication pairs SendMediumStartSequence with SendMediumStopSequence. All of these must name codes that don't exist yet.

I'll fill the gaps in place with explicit values, not define constants in each consumer. That keeps one authority for the wire numbers, and the enums are already byte-typed for direct use on the wire. The message types gain 0xFC for medium stop and 0xFD for medium abort, which fills the gap before TIME. The system subcodes gain the two requests at 1 and 2, ENDOFSESSION at 67, which fills the hole between 66 and 68, and the contiguous notices 69 through 76. The medium subcodes run 1 through 8. Every member gets an explicit value, so the existing numbers can't shift. That matters because these values are protocol constants.

The existing members keep their values. Any switch over these enums that treats unknown codes as errors probably needs a look, so that newly named codes are dispatched rather than rejected. A test should pin each numeric value. It should also round-trip a MEDIUMSTOP and a SET_COMPRESSION message through the writer and check that the first byte and subcode come out as expected. It should also confirm that a reader recognises ENDOFSESSION and NONFATALERROR by code.